The zero-divisor guard in the BELMEVANVec3d division code is harder to read than it needs to be. It carries a redundant cast on its threshold and a vague name for the zero vector it returns. It should read plainly, with behaviour unchanged for every divisor.

Right now the guard compares Math.Abs(fScale) against (double)1.0E-010. It builds a BELMEVANVec3d named vecResult1, sets X, Y and Z to 0, and returns it. The cast is a no-op because the literal is already a double. The name vecResult1 suggests a numbered intermediate result, when it is simply the zero vector that the comment above the guard promises. I want to drop the cast and rename the local to zeroVector. I'm keeping the explicit field assignments instead of leaning on default initialisation, so the intent stays visible next to the comment. This matches the tidy-ups going into the related Equals methods, where flag temporaries are being inlined and num is being renamed.

The comparison stays strictly less-than on the absolute value, so magnitudes at or above 1e-10 still divide normally. A test should check that a divisor of 0, a small negative like -1e-11, and a small positive below the threshold each return the zero vector. It should also check that a divisor of exactly 1e-10 does not.